The path planner no longer builds against the current projection type. It still calls the projection's forward-projection and Mercator-northing methods by names the projection probably no longer offers under those signatures. Those calls are in the grid-rectangle setup, the constructor's hex and tile delegates, interval clipping and subdivision, ring scanning and the two private MercatorY helpers. I want the planner to call the projection by the names it actually exposes, so the routing code compiles again. Routes, clipping and seam handling must give exactly the same results as before.

Today PathPlanner reaches into its projection field in a handful of places. It calls ToScaled on HexCoordinate points, on TileIndex2 tiles, on interval endpoints and midpoints, and on the grid rectangle and its center. It calls MercatorY on coordinates and tiles. The constructor also stores ToScaled as method groups in hexToScaled and tileToScaled, typed Func<HexCoordinate, ScaledPoint> and Func<TileIndex2, ScaledPoint>. The build breaks at every one of these sites. The projection's own names are probably Project for the forward mapping and GetY for the northing. The planner is the one out of step.

There are two ways to fix it. One is to give the projection alias members named ToScaled and MercatorY. The project is already doing that kind of thing elsewhere: the point type is gaining Northing, Easting, MercatorY, Row and RawLongitude accessors, and the leg type is gaining Bearing, EndPoint and Midpoint aliases. For the projection I would rather not. Two names for one projection invite drift. The mismatch also sits entirely inside this one consumer, so renaming the calls here is the smaller, more local fix. I keep the private MercatorY(HexCoordinate) and MercatorY(TileIndex2) wrappers under their current names and change only their bodies to call GetY. The rest of the planner, which calls those wrappers, then stays untouched.

The delegates need the most care. A method group converts to a Func only if an overload matches exactly. Project therefore needs one overload taking HexCoordinate and one taking TileIndex2, each returning ScaledPoint, or the constructor will not compile. The same applies to the other sites. Project(gridRect) has to exist for the rectangle type and return whatever limits is declared as. Project(gridRect.Center) has to return something with a Row, which the new point accessors probably provide. The endpoint and midpoint calls feed ClipResultFromSource and ScanEvent, so their return type must still be ScaledPoint. I still need to look at Projection's overload set to confirm each one before relying on it.

Nothing about the maths should change. The pixelWidth value that splits the region into quadrants, the limits value, the projected endpoints used for the seam test in Subdivide, and the ScanEvent positions for rings all need to be the same numbers as before. Only the name at the call site changes. If Project turns out to differ from the old ToScaled, the difference would show up quietly as wrong quadrant counts or seam splits, not as a build error. Examples would be different rounding, or a rectangle overload that handles rotated corners differently. That needs checking rather than assuming.

One naming hazard: the point type now has a property called MercatorY, and the planner has private methods of the same name. The two live on different types, so there should be no clash. Still, nobody should be tempted to "fix" the wrapper bodies by reading that property in place of the projection call.

A test should pin down that the planner builds and runs unchanged. It should project a few fixed HexCoordinate and TileIndex2 values through hexToScaled and tileToScaled and compare them to direct projection calls. It should check that the MercatorY wrappers match the projection's northing for the same inputs. It should also run a short ring and an interval that crosses the longitude seam through the scan and subdivision paths, comparing the output to known-good results.